On the weapon depth info panel, the component upgrade preview puts the wrong numbers in the wrong places. When a component level changes the weapon's "hit" (precision) value, the change appears in the fire-rate text. When it changes "speed" (fire rate), the change appears in the precision text. A player previewing a gun body upgrade therefore reads the precision gain as a fire-rate gain, and the other way round. Each stat's preview should appear in its own text and show or hide based on whether that stat changes, so upgrade choices are not misleading.

In WeaponDepthInfoItem the code that fills in the comparison reads "hit" from WeaponPropByCompLevl. It compares that value with playerWeaponModel.WeaponPropDic["hit"], then writes the GetPropPercent result into uiWeaponDepthInfoItem.Text_RateOfFire and toggles that object. The "speed" block mirrors this: it writes into Text_Precision. The two text fields are simply crossed. The logic of each block is fine: the null check on the text, the inequality test that decides whether to show the text, and the GetPropPercent call with the right key. Only the target field is wrong. So the fix is to point the "hit" block at Text_Precision and the "speed" block at Text_RateOfFire. The conditions, keys and else branches that hide the text stay as they are.

Another option would be to swap the fields in the prefab or in the UIWeaponDepthInfoItem binding. That would make the field names lie about what they hold, and other code that uses Text_Precision or Text_RateOfFire for the base values would probably break. Fixing the two blocks keeps each name honest. Each field is checked for null before use, so a layout missing one of the texts still skips it.

A test should set up a gun body component that raises both "hit" and "speed" by different amounts per level. The M4 body with 1 precision and 2 fire rate a level fits. The test opens the upgrade page, finds the AddWeaponDepthInfo item and asserts the exact strings in Text_Precision and Text_RateOfFire. With distinct values, a swap fails the test. Leader guns with no properties in the tables could trip over the fight data. Guarding GetFireOffset so it returns zero when the parameters are missing, with its own test, keeps that path from throwing.